In the on-premise login page model, the method `GoToLoginPage` does not navigate to the login page. It shows the device-not-identified snackbar and waits briefly. The name misleads anyone reading the device-authorization failure path. The name should say what the method does.

The static method's doc comment says it shows the device-not-identified snackbar on the main thread and waits half a second so the message is visible before the caller goes on. Its name, `GoToLoginPage`, suggests navigation. At the call site in the device check, when `NeedsDeviceCheck` is set and `IsDeviceAuthorized` does not return `IsAuthorized == true`, the code closes the loader popup, awaits this method and returns. A reader could expect a page change there that never happens. I'll rename it to `ShowDeviceNotIdentifiedAsync`, which matches the comment and adds the Async suffix since it returns a Task. I'm only renaming; the body and behavior stay as they are.

The method is public static, so other classes may call it. I still need to search the project for any other callers and update them. Some of the other edits in this pass are also naming cleanups: `_busyCount`, `shouldTryAgain`, `popupPages`. None of them change behavior, so no new test is needed. A build that compiles confirms every reference was updated.